The restart and scene-loading code in EndOfLevelSurvival writes out Unity.Netcode.NetworkManager in full each time. The rest of the class already uses Netcode types such as NetworkBehaviour and NetworkObject by their short names, so this stands out and is harder to read. The network manager should be referred to the same way, and restart and level loading must behave exactly as they do now.

Restart despawns each connected client's PlayerObject when running as server, then reloads the active scene through NetworkManager.Singleton.SceneManager.LoadScene with LoadSceneMode.Single. The scene-loading method first checks the AchievementManager reward case. On the server it then goes through every NetworkObject found with FindObjectsByType, and finally loads the named scene the same way. All five NetworkManager references spell out the Unity.Netcode namespace. NetworkBehaviour and NetworkObject are used bare, so the Unity.Netcode namespace is probably already imported. That makes the qualification noise rather than something the code needs.

I'm shortening each reference to NetworkManager.Singleton and leaving the logic untouched. The IsServer checks, the ConnectedClientsList loop, the despawn pass and the LoadScene calls stay as they are. The one risk is ambiguity. If another type named NetworkManager is visible in this file, the short name either fails to compile or binds to the wrong class. It could come from a using directive or from a project class in the global namespace. I still need to check the file's using directives and the project for such a type before relying on the short form. The full qualification may have been written to avoid exactly that. If a clash exists, an alias is the fallback. To verify, the project should compile, and on a host, restarting and loading another level should still despawn players and objects and switch scenes for connected clients.